The generated business-view classes spell the three parts of an entity-search criterion with many different enum names. Examples are PropertyName, Identifier and COLUMN for the property; LogicalOperator, BinaryOperator and OPERATOR for the operator; and PropertyValue, Parameter, Operand and VALUE for the value. The filter that looks up LjvCaixaCtrl by IdCaixaCtrl should use the one naming now used across the project, so every search is written and read the same way.

Right now the LjvCaixaCtrl filter builds its criterion from three EntitySearchExpression entries tagged PropertyName, LogicalOperator and PropertyValue. They carry "IdCaixaCtrl", "==" and the IdCaixaCtrl value, and the list is then serialized into a single string for the service. Sibling classes use other spellings of the same three roles. The project is settling on Field, Operator and Value, and the other edited classes are moving to those, so this file should follow. I am only swapping the enum member names. The order of field, operator and value stays as it is, because the comment warns that the order carries meaning, and the property name, operator text and value stay too.

The old names may be going away from EntitySearchExpressionName. If they are, this file won't compile until it is updated, so I'll search the rest of the project for leftover old members. A test should build this search, serialize it, and check two things. It should find the Field, Operator and Value names in that order with "IdCaixaCtrl", "==" and the key. It should also check that the service still filters LjvCaixaCtrl rows by that key.